When an SP/SADT batch is sent and the operator's receipt lists the same procedure twice for one guide, only one of the guide's new executions of that procedure gets the lot and protocol numbers. The other execution is left without them. A guide can legitimately carry the same procedure code more than once, for example with different quantities. Each execution the batch sent should end up with the lot and protocol from the reply, so none looks unsent or untraceable afterwards. A test should cover this case without needing a database or a network.

When the batch reply comes back, the code walks each reply item, finds the guide by NumeroGuiaPrestador, and picks an executed procedure with FirstOrDefault. The filter is Id == 0, meaning not yet persisted, plus the same table code and procedure code as the reply item. The comment above it already admits the weak spot. A second reply line for the same code reaches the next unsaved procedure only if the first one no longer matches. Nothing in the filter makes the first one stop matching. Stamping it with the lot and protocol does not change its Id or its codes, so the second reply line lands on the same procedure again and the sibling is never stamped.

I'll make the stamp itself the marker. The filter will also require NumeroLote == null and NumeroProtocolo == null. Once an execution has been given the lot and protocol, it drops out of the candidates, and the next reply line for that code moves on to the next unsaved execution. I'll rewrite the comment to say this plainly instead of describing a condition that never holds.

The code suggests other options. Matching on quantidadeExecutada as well is fragile, because two executions can share a quantity and the operator may report a quantity that differs from what was sent. Keeping a separate set of already-matched procedures inside the loop works, but it adds state to code that already has the answer on each entity. Checking for a null lot and protocol needs no new bookkeeping, and it keeps the Id == 0 restriction to the procedures this batch sent. The cost is that executions are matched in list order rather than by quantity. I think that is acceptable for identical codes inside one guide.

Edge cases: if the reply lists a procedure more times than the guide has unsaved executions of it, FirstOrDefault returns null for the extra lines. The existing handling of a missing match still needs a look to confirm it stays quiet rather than failing. An unsaved execution should not already carry a lot or protocol, so the new conditions probably exclude nothing the old filter legitimately matched.

To test it without network or database, I'll generalise the fake SOAP service, renaming ServicoSoapSemRede to ServicoSoapFalso. It still records each host. When a Resposta string is set, it wraps that string in a SOAP envelope as ResponseEnvelope and returns true. Otherwise it adds "sem rede" and returns false as before. The existing address test switches to the new name unchanged. I also need a ServicoXmlGuiaSpSadt whose Inclui returns true without a database. I'll subclass it, pass null to the base constructor, and hand that to ServicoIntegracaoTiss alongside Dratarel30303 built on the fake SOAP.

The test builds a 3.03.03 guide with the same procedure, 40301010 in table 22, requested and executed twice with quantities 1 and 2. The canned protocoloRecebimentoWS reply gives numeroLote 7, numeroProtocolo 900000000007 and two procedimentoRealizado entries for guide 123. After LoteGuiaSpSadt, the test asserts that Mensagens is empty. It also asserts that the executions, in order, read ("7", "900000000007", 1) and ("7", "900000000007", 2). That pins down both that each execution is stamped and that neither is skipped.